On the insurance form, when a user types a plate number into the plate lookup that is not already on file and then leaves the box, that plate should be added to the form's plate list, so the user can enter new vehicles directly. This behaviour needs a test so it stays in place.

Only a test is being added here. Its job is to pin down the behaviour of frmInsurance's lue_PlateNumber GridLookUpEdit when a plate that is not on file is typed in. The plate should end up as a row in the dtVehiclePlateNumber table that backs the lookup. I probably don't need to change the form code itself. It still needs a look, though, to confirm the validation handler really appends the typed text to that table.

The test logs in and shows the form through the existing Answering helper, in case a dialog pops up. To keep it from colliding with existing data, it builds a plate with Unique("苏N"). It then mimics typing by setting SelectedText and leaving the box by calling DoValidate. Last, it uses Field to reach the private table and asserts with Assert.Single that exactly one row has that VEHICLE_NUMBER_PLATE. A duplicate row or a missing row would both fail. Then it disposes the form.